Pages that are read in chunks sometimes come out with garbled or replacement characters wherever a multi-byte character, as in UTF-8, straddles two reads. The decoded text should match the source exactly, however the bytes happen to be split across reads.

Today each chunk of bytes is decoded on its own by calling `_encDecode.GetChars` on the read buffer and appending the result to `_sbBuffer`. An `Encoding` is stateless, so when a chunk ends partway through a multi-byte sequence, the leftover bytes are turned into replacement characters. The next chunk then starts with orphaned continuation bytes, which are also mis-decoded. The encoding is detected only on the first block, through `GetBufferEncoding`, which also returns the BOM skip offset. That part is fine.

The fix is to create a `Decoder` from the detected encoding at the same point and keep it in a field. Every read goes through it, and it carries incomplete sequences over to the next call. I size the output array with `GetMaxCharCount` for the byte count and append only the characters actually produced. Any bytes still held at end of stream probably need a flush, so that path still needs a look. A test should feed a UTF-8 string with a multi-byte character split across a chunk boundary and check that the decoded output matches the original.